When the line-format dialog opens for a line whose ends are extended, the start and end extension boxes in its bottom strip are partly cut off by the strip's edges. The user cannot see or edit the values cleanly. Both boxes should show whole inside the bottom strip whenever the extension option is active, so the settings are readable and usable.

PlotHelpers.EditLineFormat opens the line-format form from MyServices.Forms.GetLineFormatForm. Per its comment, the form's Load shows the bottom strip (BottomPanel) when LineAddEnds is active. StartSpinBox and EndSpinBox sit in that strip. Today they probably stretch past the panel's client area, likely because the panel's height or the boxes' positions are fixed at design time and do not match the real size of the controls. The layout likely needs a look so the panel sizes itself to its contents, or so the boxes are placed inside it. That is better than shifting a few pixels by hand, which would break again under other DPI or font settings.

I want a test that pins down the visible behaviour. It sets LineAddEnds.Active to 1 and opens the dialog through EditLineFormat. In the Shown handler it collects each visible extension box and checks that its Bounds fit inside BottomPanel.ClientRectangle. It then clicks Btn_Cancel, with a BeginInvoke close as a fallback so the modal call returns. It asserts that both boxes were visible, so the check cannot pass simply because nothing showed, and that neither was cut off. The test needs those controls reachable from outside the form, so their access level may need checking.